The easing curves across the Basket animations go by two naming schemes, Comp* and F_*, and names like CompStep, CompCubic or CompQuadratic don't say whether a curve eases in, out or both. The easing API has moved to standard family-plus-direction names (Sine, Quad, Cubic with In/Out/InOut, and Linear). Every Basket call site needs to use these names so the code builds and the motion stays readable.

This grow-and-rotate animation calls Interpolation.Interpolate three times with the named arguments time: and ease:. Scale uses Ease.CompStep. The rotation back toward zero uses Ease.CompEaseOut, and so does the normalized position progress. The easing API now names those parameters elapsed: and easing:, and it no longer uses the Comp* curve names. So each call needs new argument names and a curve picked from the new families. Since the call sites use named arguments, the compiler catches any I miss, which I'd rather have than switch to positional arguments. For the step curve I'm using CubicInOut, since smoothstep-style curves are cubic and symmetric. For the ease-outs I'm using SineOut. The other Basket files follow the same mapping: CompEaseOut and F_EASE_OUT become SineOut, F_EASE_IN and CompEaseIn become SineIn, CompEaseInOut becomes SineInOut, CompCubic becomes CubicIn, CompQuadratic becomes QuadIn, and CompLinear and F_LINEAR become Linear.

The risk is subtle motion change. The old curve formulas probably don't match the new ones exactly, so timing may feel slightly different even though endpoints hold. I keep the start and end values, durations and the position-lerp code as they are. A test should check that each mapped curve returns the start value at zero elapsed time and the end value at the full duration. It should also check the expected direction, for example that an Out curve is past its midpoint at half time.